The helpers for running a RemoteClient call to its reply and for registering a fresh account live only in RemoteClientTests. Other game test classes need the same steps, so these helpers should be shared by every test rather than copied into each class.

Today RemoteClientTests has a private static Call, which starts a RemoteClient request, runs the engine with RunUntil until the handler fires, and returns the result. It also has a protected static NewAccount, which registers a random "u"-prefixed login with password "secret1" and asserts success. Because both are declared in this one test class, any other test that wants a logged-in account would have to inherit from RemoteClientTests or duplicate the code. Neither is good.

I'm moving both helpers up into GameTest as protected statics. That base class already owns RunUntil and Send, so it is the natural home. The base file then needs usings for System.Collections.Generic, Common, RemoteService and Xunit. While there, I'm adding a Load helper and making Send step the engine. Nothing in RemoteClientTests changes behaviour. Its tests, such as the login test, keep calling Call and NewAccount unchanged, so they should pass exactly as before and confirm the move is correct.